The barcode lookups and the DynamoDB clients have their service endpoints baked in. The UPC database XML-RPC address and the Edamam food-database base address are literal strings at each call site. The DynamoDB clients are built straight from a region. Because of this there is no single place to redirect these services, for example to a local stub or a different environment for testing. Endpoint selection should be centralized so that every outbound service address comes from one configurable source. Lookup behavior and payloads stay as they are.

Right now `lookupBarcodeUPCDatabaseCom` builds its `XmlRpcRequest` from a literal UPC database URL with a 5000 timeout. The Edamam lookup concatenates a literal host with the `/api/food-database/v2/parser?upc=` path, the code and the placeholder app id and key. Both `AmazonDynamoDBClient` instances are constructed with just `AWS_REGION`. None of these can be pointed anywhere else without editing the source.

I'm adding a `ServiceUrls` holder. It exposes `Upc`, `Food` (the base without the path) and `DynamoDBConfig(region)`, which returns a client config. That lets a service URL be set while the region path stays the default. I'm choosing a single static source over passing URLs into each method because the callers are scattered and the DynamoDB clients are lazily created singletons. There is no natural injection point for them. Keeping the Edamam path and query string at the call site means only the host varies. `ServiceUrls.Food` must therefore carry no trailing slash, or the URL gets a doubled separator. I also need to make sure `DynamoDBConfig` actually sets the region when no override is configured, so production behavior is unchanged. While touching the `Table.LoadTable` calls for the barcode, expirations and sync-lock tables, I'm switching their declarations to `var`. Nothing there changes in behavior.

Any other place that builds a DynamoDB client or hits an external URL probably needs the same treatment, and I still need to look for those. Tests should check three things. With defaults, the resolved UPC and food URLs and the DynamoDB region match the current values. With an override set, requests go to the override. The Edamam URL still contains the expected path and `upc` parameter.